In the COMTRADE binary data reader, the method that loads digital input channel status reads a set of 16-bit data blocks into a local buffer called `arrayBlock`. The name says nothing about what the buffer holds, so the bit-unpacking code is harder to follow than it should be. It should be renamed for readability, with no change in behaviour.

Today `LoadDigitalInputChannelsStatus` allocates a short array sized by `GetDigitalInputChannelsDataBlockLength()` and fills it with `reader.ReadInt16()`. It then loops over each channel up to `_digitalInputChannelsLength`. For each channel it computes `blockIndex` as the channel index divided by 16 and `bitCounter` as the remainder, and it tests that bit in the block. The buffer is named `arrayBlock`, which only repeats its type. Since the loop refers to "blocks" and "blockIndex", calling it `dataBlocks` makes the indexing read naturally.

This is a purely local rename. The variable is confined to this method, so nothing else in the project should need to change. I am deliberately leaving the logic alone: the `> 0` comparison and the redundant `? true : false` stay as they are, so this remains a safe cosmetic edit. Existing tests that decode digital channel status from binary samples should pass unchanged. If any exist, they are enough to confirm the behaviour is identical.